The data layer still targets the old Dynamic LINQ library and helper names that no longer match the shared code, so it fails to build. The error log listing should compile again against the maintained Dynamic LINQ package and the current date-format helper. It should keep its timestamp strings with time included and keep its fixed sort order.

The error log reader imports System.Linq.Dynamic and sorts the in-memory ErrorLogs list by calling the string overload of OrderBy directly on the list. The old package provides that overload as an extension on IEnumerable. I am moving to System.Linq.Dynamic.Core, and that package probably provides its string-based OrderBy only on IQueryable. So I call AsQueryable() before OrderBy and then ToList() as before. The sort string is still built only from the fixed field name and "asc" or "desc", so the parser never sees caller text.

Each row's TimestampString comes from ToCustomDateString, which is called with a parameter named unlocksTimestamp. That helper now names its flag showTime, so I pass showTime: true and the string still includes the time. The other DAL classes need the same using swap and AsQueryable() before their string OrderBy calls. A test should check that error logs sort both ascending and descending by timestamp, and that TimestampString still carries the time part.